The note severity values are spelled inconsistently across the member-design code. Some callers use `DesignNoteMessageType.Information`, others `INFORMATION` or `WARNING`. The same sprawl shows up in other enums, for example command status, warning priority and report setting types. Each severity should have one name, so a reader doesn't have to wonder whether two spellings mean different things. Callers should write `DesignNoteMessageType.Info` for informational notes and `DesignNoteMessageType.Warning` for warnings. Every note must keep the same severity, text and visibility it has today.

This file builds the standard design notes for North American single-member design. It has one shared static note, `OnlyWebStiffenerSupportConsidered`, and a set of factory methods that build a fresh note on each call. Those methods cover bearing length with and without a web stiffener, the case where those two lengths are equal, not designing supporting members, the bearing capacity reduction summary, unexpected bearing lengths and hanging plies. Every one of them passes `severity: DesignNoteMessageType.Information` to `Note.NewInstance`, with `isStandardNote: true` and `showNoteOnDesigns: true`.

The problem is naming, not behaviour. Elsewhere in the same namespace the same informational severity is written `INFORMATION`, and warnings are written `WARNING`. A reader can't tell from the call sites whether these are aliases or distinct levels. The target spelling is `Info` and `Warning`, so I'm moving every informational note here to `DesignNoteMessageType.Info`.

I could leave the old spellings as obsolete aliases on the enum and move callers over gradually. That would keep the ambiguity alive, since new code would still compile against `Information`. A clean rename that every caller must follow is the simpler end state, and the compiler will point out each place I miss. So this file, and the other call sites, move in the same change. That includes the trace notes that report Qr, Pr, Tr and Ft, the slenderness-ratio note, the removed-support and taper-cut warnings, and the LSF notes. The other renamed enums change alongside: `CommandStatus`, `WarningProperties.PriorityLevel` and `SettingValueType.Bool` to `Boolean`.

The main edge case is what a note's severity turns into outside the code. If `DesignNoteMessageType` is ever written out by name, then saved designs, reports or exported notes would see `Info` where they used to see `Information` or `INFORMATION`. That could break reading older data or string comparisons downstream. I still need to check how the severity is serialised and whether anything switches on its name. If those old spellings shared one underlying value with what is now `Info`, that is probably fine. If they were distinct values, anything keyed on the numbers needs checking too.

Within this file, nothing else should move. The note texts, the `{0}` placeholders filled by `reductionSupports` and the comma-joined support lists, the `isStandardNote` and `showNoteOnDesigns` flags, and the shared versus per-call instancing all stay as they are. `FireWallHangerUsed` and any other notes in this file that don't appear here still need a look, to confirm they don't use an old spelling. The compiler will settle that anyway if the old members are gone.

For tests, I want the factories to keep producing notes with `DesignNoteMessageType.Info` severity and unchanged text. The checks should cover `BearingLengthUnexpected` and `BearingHasHangingPly` with a couple of support numbers and with an empty sequence, which leaves the list blank. They should also check that `OnlyWebStiffenerSupportConsidered` still hands back the same instance on each access. On the other call sites, the taper-cut and removed-support notes should come out as `Warning`, and the trace notes should still carry `showNoteOnDesigns` false. If severity is serialised anywhere, I'd also add a round-trip test that loads data saved with the old spelling.